The scene view draws nothing correctly. The layer toggles for triangles, circumcircles, Voronoi and points have no effect, because the layers bind to visibility property names that the view model does not expose. Edge lines also end up displaced from where they belong. Circles are not placed at their computed positions either. Every layer should show or hide with its checkbox, and every line and circle should appear where the geometry says it is.

Each layer canvas gets its visibility from CreateLayerCanvas, using a property name. Right now those names are "ShowTriangulation", "ShowCircumcircles", "ShowVoronoi" and "ShowPoints". The settings panel is moving to "TrianglesVisible", "CirclesVisible", "VoronoiVisible" and "PointsVisible", and those are probably the real view-model properties. I'll point the layer canvases at the same names so each checkbox and its layer drive one property. I still need to confirm these properties exist on the view model and raise change notifications.

CreateEdgeLine already binds StartPoint to "Start" and EndPoint to "End". It also adds a TranslateTransform whose X is bound to "Start" and whose Y is bound to "End". Those are points, not doubles, so the transform is meaningless at best and shifts the line away from its coordinates at worst. Because the line geometry already sits in canvas space, I'll drop the transform completely rather than try to fix its bindings.

For the circle ellipse, the transform binds "Left" and "Top" without a source. A transform is not a visual in the tree, so it probably never receives the ellipse's DataContext. I'll bind to "DataContext.Left" and "DataContext.Top" with Source set to the ellipse. This matches how the zoom ScaleTransform elsewhere binds through "DataContext.Zoom" with an explicit Source. Width and Height keep their plain "Diameter" bindings, since they live on the ellipse itself.

A test should check three things. Toggling each visibility property hides and shows its canvas. An edge's rendered endpoints equal Start and End with no offset. A circle's translate equals its Left and Top.